COM objects from the SAP Business One DI API (recordsets, business objects, documents, formatted searches) are released by calling Marshal.ReleaseComObject directly, written in several different ways across SBOTools and LicenseLib. Every release should go through the project's own shared release helper in ObsaTix.Objets instead. Then the cleanup of DI API objects is done one way everywhere, and any extra handling that helper does applies to all call sites, not just some of them.

Right now each function in this SBOTools partial calls Marshal.ReleaseComObject itself on oRecSet, FrmtSearch, CreatedDoc and doc. That covers the EoF early return in the query-lookup function, the failed Add/Update branch and the success branch of the formatted-search function, the export routine that turns a recordset into a DataTable with RecordsetToDatatable before writing the file, and the normal path of the document-creation code. Other SBOTools files write the same call as System.Runtime.InteropServices.Marshal.ReleaseComObject, and LicenseLib writes it as Runtime.InteropServices.Marshal.ReleaseComObject. So one operation is spelled three ways, and nothing shared sits between the code and the raw interop call.

I'm sending every one of these calls to ObsaTix.Objets.ReleaseComObject. I use the fully qualified name, not the Objets that this file already uses for StrClean and WriteDataTableInFile. The qualified name resolves the same way in every partial class, including LicenseLib, which calls StrClean with no qualifier. I keep each call in exactly the same place. The Nothing guards on CreatedDoc and doc stay, and so do the existing release orders and return values (-1, 0, True/False, ""). The comment in the document code says the two working copies are released only on the normal path, and the Catch branch is left as it is.

I still need to check that ObsaTix.Objets.ReleaseComObject exists, takes an Object, and behaves properly when given an object that has already been released. I also need to search the project for any remaining direct Marshal.ReleaseComObject calls so the switch is complete. If the Imports System.Runtime.InteropServices line in a file is no longer used after this, it can go. A test should confirm that each early-return path still releases its objects through the helper, and that the functions return the same values as before.